The manager that pushes time-zone plans to Valtelix panels sets the access-group time-limitation type from bare numeric strings such as "0", "7", "5" or "13", parsed to a byte at runtime. Nothing says which limitation each number means, so a reader cannot check that a weekly plan really sends the weekly code, and a mistyped digit would go to the panel unnoticed. The codes should be written by name, so each plan type and its allow or deny variant is self-describing, while the bytes sent to the panel stay exactly as they are now.

Today every branch that builds a panel request for a time-zone plan fills AccessGroupTimeLimitationTypeID with Convert.ToByte of a string literal. Several branches pick between two literals on tz.AccessActive: "0" or "7" for the no-limit case, "1" or "2" for the two-date plan, "3" or "4" for two times, "8" or "9" for multi-hour, "11" or "12" for the six-period plan. Weekly, monthly and weekly-with-daily-hours use a single value each: "5", "6" and "13". The values are right, as far as I can tell, but the code only shows the number, not what it stands for.

The protocol's limitation types are a closed set with fixed meanings, which is what an enum is for. I will use AccessGroupTimeLimitationTypes from Ralsalor.Valtelix.Entities.Abstract.Enums and give each case a name: SinirlamaYok and SurekliYasak, IkiTarihArasiGecis and IkiTarihArasiYasak, IkiSaatArasiGecis and IkiSaatArasiYasak, HaftalikPlan, AylikPlan, CokluSaatGecis and CokluSaatYasak, AltiliSaatGecis and AltiliSaatYasak, and HaftalikPlanVeGunlukSaatSiniri. The access-event manager is getting the same treatment for its event codes through EventCodes in the same namespace, so both managers name panel codes the same way.

I could also keep Convert.ToByte and feed it the enum, or add byte constants in a static class. A plain byte cast is simpler and makes the compiler check the value: no string parsing at runtime, and a bad name fails the build. Constants would name the values, but they don't form a type, so nothing ties the allowed set together the way the enum does. For the AccessActive branches I will cast the whole ternary, since both arms are the same enum type, rather than cast each arm.

The real risk is the mapping. The panel receives whatever byte the enum member holds, so each member's value must equal the literal it replaces: SinirlamaYok 0, IkiTarihArasiGecis 1, IkiTarihArasiYasak 2, IkiSaatArasiGecis 3, IkiSaatArasiYasak 4, HaftalikPlan 5, AylikPlan 6, SurekliYasak 7, CokluSaatGecis 8, CokluSaatYasak 9, AltiliSaatGecis 11, AltiliSaatYasak 12, HaftalikPlanVeGunlukSaatSiniri 13. Nothing uses 10 here, and I won't guess what it means. I still need to look at the enum's declaration to confirm these values and that its underlying type fits in a byte. The true branch of each ternary must stay on the allow ("Gecis") member, and the false branch on the deny one.

Nothing else in these branches changes. TimeZoneNo still goes through Convert.ToByte(tz.No), and the note that it throws OverflowException above 255 still holds. PanelNo, the local address and port, and the plan-specific fields are set as before. The only other edit is the using directive for the enums namespace. Other places in the project that write these type IDs as literals probably deserve the same change, but that can be a separate step.

A test should build a request for each plan type, with AccessActive both true and false where the code branches on it, and assert the exact byte in AccessGroupTimeLimitationTypeID: 0 and 7, 1 and 2, 3 and 4, 8 and 9, 11 and 12, plus 5, 6 and 13. Pinning the numbers, not the enum names, is the point: if someone later renumbers the enum, the test catches the wire change. A small test that checks each enum member against its expected integer would back this up.